The touch-state values on TouchableComponent use SCREAMING_CASE names like TOUCH_BEGAN and TOUCH_ENDED. That style differs from the project's C# convention of PascalCase enum members. Rename them to PascalCase across the codebase, keeping the same behaviour, so the naming reads consistently.

In RevealingStepView's observer callback, the handler checks whether args is a TouchableComponent.TouchableComponentState. If it equals TOUCH_BEGAN, it calls OnCanvasTouched with the subject cast to RevealingCanvas. If it equals TOUCH_ENDED, it goes into the stroke-end branch, which first stops m_LoopSFXLoop when one is running. Once the enum members become TouchBegan and TouchEnded, this file no longer compiles until both comparisons use the new names. The conditions and what each branch does stay as they are.

I'm renaming the members rather than adding aliases or leaving this file on the old names, so there is one naming style and no duplicate values. The enum declaration, and probably other subscribers or the code that raises these states, need the same update. I should search the whole solution, not only this file. A test only needs to confirm that touch-began and touch-ended still start and end a reveal stroke, including stopping the loop sound.